CarnivalIntro cannot be used as a managed wrapper over the native IL2CPP object. It has no native class binding and no way to be constructed from an existing native pointer. As a result, the object pool and field accessors cannot materialize it. It should interoperate the same way the other Assembly-CSharp proxy types do.

Right now CarnivalIntro derives from EntityEventListener<IIntroState> and declares its fields, such as disableIntro and m_Survival. Nothing ties the type to its native class in Assembly-CSharp.dll. Il2CppClassPointerStore<CarnivalIntro>.NativeClassPtr stays unset. There is also no constructor taking a System.IntPtr, which is probably what the object pool needs to wrap a native instance. I am giving it a static constructor that looks up the class via IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "CarnivalIntro") and runs il2cpp_runtime_class_init. I am also adding a pointer constructor that passes through to base.

I am applying this same pattern to TownPentagramController, KeyBehaviour, the Norlelio controllers and others, so the types stay uniform. I am not hand-rolling a registration elsewhere. The empty namespace argument matches how the sibling types are looked up. It still needs a check that the base EntityEventListener exposes an IntPtr constructor. A test should confirm that NativeClassPtr is non-zero after type init and that wrapping a live native CarnivalIntro pointer yields a usable object.